In the knowledge base guide list view model, several names no longer say what they hold. The tapped-item parameter is called knowledge, though it is a single KnowledgeGuide. The backing fields for AccessDenied, ShowAccessDeniedMessage and AccessDeniedMessageHeightRequest are still named noResults, showNoResultsMessage and heightRequest, as if they described an empty search result. Someone reading the class could easily think it has "no results" state that it does not have. I want the names to match what they represent. Behaviour, bindings and public property names must stay exactly as they are.

OnItemTappedCommand checks connectivity first, then returns early if tapped is set or the argument is null. It then puts the argument into navigationParam under "KnowledgeBaseMenuItem", clears SelectedItem and navigates. If Categories is null it goes to the articles page, otherwise to KnowledgeBaseCategoriesAndTopicsPage. The argument is a KnowledgeGuide but is named knowledge. The three public properties AccessDenied, ShowAccessDeniedMessage and AccessDeniedMessageHeightRequest read and write fields called noResults, showNoResultsMessage and heightRequest. That mismatch probably comes from copying these properties between view models. It doesn't cause a fault, but anyone reading a field on its own gets the wrong meaning.

My plan is to rename the parameter to guide and give each field the camel-case name of its property: accessDenied, showAccessDeniedMessage and accessDeniedMessageHeightRequest. I considered changing the public properties instead, but XAML binds to them by string, so renaming them could break bindings silently. Only private names change. The "KnowledgeBaseMenuItem" navigation key stays the same because the receiving pages read it.

The same three stale fields sit behind identical properties in the knowledge base details view model and in a forum view model, so I'll rename those to match. I'll also clean up the nearby misleading names I come across. In the details page the cast result detail becomes article. In the guide mapping the lambda variable guides becomes guide, because it is one element. In the categories loop the new sub-category is named kbCategories right next to kbCategory, so it becomes subCategory. In the forum post view model the posts field, which backs PostData, becomes postData. Before finishing I need to confirm that nothing else refers to these private fields, for example through reflection or a string passed to SetProperty.

There is no new logic to test. A useful check is that the solution builds and that existing tests still pass. A small test on one of these view models would also help. It should set AccessDenied, ShowAccessDeniedMessage and AccessDeniedMessageHeightRequest, then assert that each value reads back and that PropertyChanged fires with the public property name. Tapping a guide whose Categories is null should still navigate to the articles page. Tapping a guide with an empty list should still go to the categories page.